This FHIR resource code relies on string APIs that exist only on newer .NET runtimes, so it cannot build for the older target framework the project also needs to support. It should compile there and behave exactly as it does today.

When JSON parsing fails, the fallback splits the trimmed text on carriage returns and line feeds using RemoveEmptyEntries together with TrimEntries. TrimEntries appeared in .NET 5. ToString formats type and version through string.Create with CultureInfo.InvariantCulture, an overload from .NET 6. Neither is available on an older target. I will do the trimming by hand: split with RemoveEmptyEntries, Trim each piece, keep only the non-empty ones, then ToArray. The ToArray matters because the next check reads lines.Length. A line made only of whitespace still ends up dropped, so the "fewer than 2 lines" test and the NotReadable result do not change. This needs System.Linq to be in scope, which I still need to check.

For ToString I will use FormattableString.Invariant. It gives the same invariant-culture output, so a numeric Version cannot pick up a local decimal separator. Tests should cover three things. First, a non-JSON body whose lines have surrounding whitespace or are whitespace-only still yields the same rows. Second, a single real line plus blank lines still reports NotFhir. Third, ToString stays culture-independent.